Exporting the readings table to Excel corrupts the readings themselves. After an export, the list behind the table holds altered values for every day with more than one reading. The export should leave that data exactly as it was loaded.

In frmTablo, the export groups myDataList into the debug dictionary by Tarih.ToShortDateString. When a reading is the first of its day, that very object goes into debug. Later readings for the same day are then folded into it, with values such as OrtamNem halved. vDataType is probably a reference type, so those writes land on the original element of myDataList. The grid and any later export therefore see altered numbers.

I will store a fresh vDataType built from the first reading's Tarih, BuzSicaklik, OrtamSicaklik and OrtamNem. The day's row still carries that reading's date, and the averaging only touches the copy. A clone method on vDataType would also work, but it reaches outside this form. I still need to check whether vDataType has other fields that the export reads. A test should export a list with several readings on one day and assert that myDataList is unchanged afterwards.